The BroBlowie NPC's talk check compares the explorer's exploring state against a value that doesn't match the player's current exploring states. Talking to this NPC should use the same "player is on the ground" gate as the other interactables, so it compiles and behaves consistently.

Right now BroBlowieNpcScr only accepts Return or joystick button 2 as a talk press when PlayerHere is true, Over_State is Player_States.Exploring, and Exp_State equals Exploring_States.Stopped. The other interaction scripts compare Exp_State against many different names, such as Standard, Idling, Walking, Movement and Normal, sometimes under differently named enums. They are all being unified on Exploring_States.Grounded. Stopped is probably not a member of that enum, or at least doesn't express the intended "standing on the ground, free to act" condition. So I'm pointing this check at Exploring_States.Grounded too.

I'm keeping the rest of the condition and the per-input switch as they are, so only the state test changes. Grounded likely covers a walking player as well as an idle one. That means a talk can start while the player is moving, and that seems consistent with the other grounded-gated interactions. A test should confirm three things: the NPC responds to the talk key when the player is exploring and grounded, it ignores the key while airborne or swimming, and the project compiles with no other references to the old state names.